XMLTag carries its own XML writer (an overridden ToString) that only a round-trip test uses. Its guarantees rest on quirks of our reader: quoted values kept as they are, the space needed before "/". That makes it a half-serializer we would have to keep right. The class should go back to reading and navigating parsed tags. Tests should cover the form the game actually loads, the profanity word list.

XMLTag now overrides ToString with a private write helper that walks the tag tree. It writes a named tag with its attributes. A value that already has matching surrounding quotes is kept as it is, and any other value is wrapped in double quotes. A tag with no content and no children becomes a self-closing " />". An unnamed tag writes only its content and children. Content is appended without any escaping, so a "<" or "&" in it would probably not read back the same. The only caller I know of is the round-trip test. Rather than harden the writer with escaping and tests, I am dropping ToString, write and quoted, along with the System.Text import that only StringBuilder needed. CompareTo and the rest of the class stay as they are.

Once the override is gone, ToString on an XMLTag falls back to the default object form. Any logging or string concatenation of a tag elsewhere still needs a look so it doesn't quietly print a type name. The test has to change too. It should pin down the real use: the word list parsed with parseWithEvaluation, where templates expand and repeats give "w1", "w0". Attribute values that were quoted in the source keep their quotes, as in "\"en\"", while unquoted ones stay bare. It should also check that conversion to JSON and back keeps the three words.